On level completion, the interstitial ad chance is rolled again on every OnGUI call until it succeeds. That means an ad shows almost every time instead of about one time in three. The interstitial loaded for a scene is also never released when the scene goes away. Ads should be rolled once per completion, and each scene's interstitial should be cleaned up.

LevelComplete runs from OnGUI. It checks isLevelCompleteAds, that we're not in the Editor, and Random.Range(0,3) == 0 all in one condition. It clears the flag only inside that branch. A miss leaves the flag set, so the next OnGUI call rolls again. OnGUI fires several times per frame, so the roll hits almost at once, and the intended one-in-three chance is lost. I'll split the condition. The outer test stays the flag and the Editor check. The random roll moves inside it and only decides whether loadDisplayAd runs. The flag is cleared either way, so exactly one roll happens per completion. A test should pin down that the roll is made once and the flag ends up false on a miss as well as on a hit.

Each scene load requests a new interstitial, and nothing frees the old one. I'll add OnDestroy on GUIController to call interstitial.Destroy(). This assumes the interstitial field is always assigned by the time the object is destroyed. That still needs a look for the Editor path, since a null there would throw.